The Subpopulation select-replicate view's designer code still points at types under the old Solletra.PelreVia namespaces. Those are the plate map field and the MVVM view model type. Since the code now lives under Solletra.IncuCyte, these references no longer resolve, and the view can't build or bind. The view should reference the IncuCyte types so it compiles and works again.

In this view's designer code, the `_plateMap` field is declared as `Solletra.PelreVia.Models.Domain.PlateMaps.PlateMap`. `_mvvmContext.ViewModelType` is set to `typeof(Solletra.PelreVia.Client.Mvvm.ViewModels.Analysis.Subpopulation.SelectReplicateViewModel)`. The surrounding namespace is already `Solletra.IncuCyte.Win.Mvvm.Views.Analysis.Subpopulation`. So these two fully qualified names are leftovers from the rename. I'll point them at `Solletra.IncuCyte.Models.Domain.PlateMaps.PlateMap` and `Solletra.IncuCyte.Client.Mvvm.ViewModels.Analysis.Subpopulation.SelectReplicateViewModel`.

I'm keeping the names fully qualified instead of adding using directives. The designer generates and rewrites this code, so plain qualified names survive regeneration. The same cleanup is needed in the sibling views: ConfigureGatingSettings, SingleGatingHistogram, GraphCustomization, the wait-form reference, and the `GatingLine` usages. Any remaining `PelreVia` strings across the project probably still need a search. The real check is that the solution compiles. A quick test should open the view and confirm the MVVM context resolves `SelectReplicateViewModel`.